The monitor state classes for queues, hunt groups, employee schedules, agent groups and virtual queue groups no longer compile against the current shared libraries. Their unqualified references to the shell's string resources do not reliably reach the ClientShell Properties resources. The ACD queue filters also use a comparison operator name that the query API no longer offers. I want these classes building again with the same behaviour as before: the same grid headers, the same "Reporting" column caption, the same chart titles, and queue lists limited to ACD queues. Monitors cannot be set up until this builds.

These classes describe each monitor type to the selection UI. They give the header text for the device and group grids, extra columns such as the hunt-group column bound to Dialable and captioned "Reporting" at 75 pixels, a formatted chart title, and a FilterDeviceCollection override. For queue-based monitors that override narrows the collection to QueueBase.Properties.QueueType equal to QueueType.ACD before handing it to the base filter. The strings all come through a bare `Resources` identifier, picked up by the `using` for the ClientShell Properties namespace.

There are two build problems. First, `Resources` is probably ambiguous now, or it binds to a different `Resources` type reached through one of the other imported namespaces. In either case the compiler cannot be trusted to pick the ClientShell one. Second, the two Where calls pass `CriteriaOperator.Equal`. The operator enum seems to spell its members differently now: nearby code moves from `IN` and `InList` to `In`, and the matching member here is `Equals`. Both problems stop the file from compiling, and nothing else in it looks wrong.

For the resources I want a using alias, `ShellResources`, that points explicitly at the ClientShell Properties Resources class. Every reference then goes through that alias. Another monitors file gets this alias for the same class too, so the two stay consistent. I considered writing the full namespace at each use, but the lines here are already long. I also considered dropping the `using` for the Properties namespace, but other members of this file may still rely on it, which I'd need to check first. The alias fixes the ambiguity without touching the other imports, and it leaves the fully qualified MediaEntities references as they are.

For the operator I switch both ACD filters to `CriteriaOperator.Equals`, the one in the queue monitor and the one in the virtual-queue-group monitor. The risk is that `Equals` on an enum could look like the static object.Equals method. An enum field with that name hides the inherited method during member lookup, so it should bind to the enum value. If it didn't, it would fail at compile time because a method group can't be passed as a CriteriaOperator. The combination operator stays And and the value stays QueueType.ACD, so the filter's meaning doesn't change.

Most of the edits are mechanical, but a few spots need care. The Dialable column's caption is read in a static field initializer, so the resource is still read once when the type initializes. The virtual-group title still formats AgentStateByQueueByTimeTitle with the reporting value. It adds a space and VirtualTag only when queueGroup is not null. Every header getter must point at the same key it used before: Ports, HuntGroups, Employees, Schedules, VirtualQueueGroups, Agents and AgentGroups. Other files in the monitors area need the same kind of fixes for renamed enum members and resource references, so the build as a whole needs checking, not just this file.

Tests should pin down that each monitor's DeviceGridHeaderText and GroupGridHeaderText equal the matching ClientShell resource strings. The Dialable column should have the Reporting caption and width 75. The virtual-group title should get the tag only when a queue group is present. Both queue filters should keep ACD queues and drop other queue types from a mixed collection.